The PPA/SRX powered-speaker panel works only partly when it runs on these nodes. Each channel's input fader, mute and polarity have state variables and bind correctly. The rest of the panel has nothing behind it: the per-channel sensitivity selector (line, consumer, mic), the input clip light and the peak/RMS meters, and the whole output strip. That strip holds the output fader, mute, polarity, clip, meters, gain reduction, and the ready, limit, thermal and fault indicators. Those controls sit unbound, so users cannot set output level or see device status. Every control on the panel should be backed by a node state variable.

The base class builds the node manager's state variables itself, since the tree gives the device model nothing to read from. Today, for each of the two channels n, it adds three SVs at 100n + 1..3: input level as a float from -100 to 0 dB, and mute and polarity as 0/1 bytes. After those come Last Preset at 1000 and the preset name and data blocks starting at 1001 and 1101. ProductFormPPA binds only those three per channel through InitializeInputStrip. Everything else on the panel stays unbound because no SV exists for it.

The fix is to number more SVs within the same scheme. I'm keeping the per-channel block and extending it to 100n + 4..7. Sensitivity is a byte from 0 to 2 for the three choices and is writable. Input clip is a read-only 0/1 byte. Input peak and RMS are read-only floats from -60 to 0, with -60 as the resting value. The output strip gets its own block. Channels already take 100 and 200, so 300 is the next free hundred, and I'll name it OutputSVBase so the form doesn't hard-code it. That block holds:
- the output level, -100 to +12 dB, default 0
- mute and polarity, writable
- clip, RMS, peak and gain reduction, read-only
- ready, defaulting to 1 so an offline node doesn't look faulted
- limit as a float down to -80
- thermal as a full 0..255 byte
- fault

All eleven fit well under 1000, so the preset numbering doesn't move.

I considered a per-channel output strip at 100n + 8 and up instead. However, the panel's output strip has one set of controls, so a single block matches what is drawn. The order inside each block matters. I want the form to bind controls positionally: b + 1, b + 2 and so on. That way one helper, InitializeStrip(ushort b, params controls), replaces InitializeInputStrip and covers input and output strips alike. The SV order here therefore has to match the control order the form passes. Output RMS is 305 and peak is 306. That is the reverse of the input side, where peak comes before RMS, and the form's argument order has to follow it exactly. The class summary should describe the new ids (100n + 1..7, 301..311) so the next reader sees the layout.

Meters and indicators are created with the writable flag false, because the device reports them. The fader, mute, polarity and sensitivity stay writable. The ranges are my best reading of what the controls display. In particular, the limit floor and the thermal range should get a second look against the controls' own scaling once the panel is bound.

Apart from the form's constructor, I should check that nothing else assumes the per-channel block stops at +3. There may also be a custom panel layout that refers to SVs by id. Such a layout would probably need its references updated too, though that still needs a look.

A test should create an offline SRX node and open ProductFormPPA. It should check that each newly wired control, on both the input and output sides, has a non-null SV. It should also move the output fader and check that the SV at OutputSVBase + 1 changes. That confirms positional binding landed the fader on level rather than on a neighbour. Because the level defaults to 0, a step that lands on a negative value is enough to show the write goes through. The custom panel still loading for the node is worth asserting alongside, so the renumbering doesn't break it.